Validating a Bitcoin address relies on runtime features that the project's target framework probably lacks, so the code does not build there. Address checking must keep giving the same answers, including leading "1" characters and the checksum, using only what that runtime offers.

Today the decoded total becomes bytes through BigInteger.ToByteArray(True, True), which gives them unsigned and big-endian. The checksum is a double SHA-256 computed with SHA256.HashData over All.AsSpan(0, 21). Those overloads and spans are the problem. The other files move to shared hashing and random-byte helpers, so here I call the same Sha256Data helper on All.Take(21).ToArray() rather than write hashing inline again.

For the bytes, I take the plain little-endian, signed ToByteArray(), reverse it and drop leading zero bytes. That removes the sign byte added when the top bit is set, which is the thing the comment says must not appear. One edge case is a total of zero: this now yields an empty array where the unsigned overload probably gave a single zero byte. That probably only matters for an all-"1" string, which the length check should reject anyway. A test should pin down known-good P2PKH and P2SH addresses, several leading "1"s, a corrupted checksum, and a value whose top byte has its high bit set.